In the ABI projection code, the event-removal handlers keep the managed object they look up through ComWrappersSupport.FindObject in a local named `ThisPtr`. That name reads as if it held a raw pointer, and it differs only in case from the incoming `thisPtr` parameter. This invites mix-ups when someone reads or edits these handlers. The local should get a clear name that does not collide with the parameter, and the same naming should hold in every projected interface that removes event handlers this way.

In each remove-event thunk, the code calls ComWrappersSupport.FindObject with the native `thisPtr`. It stores the resulting managed interface in a local called `ThisPtr`. If that local is non-null, the code looks up the per-object token table, such as `_Closed_TokenTables` or `_Changed_TokenTables`, removes the handler by token and detaches it from the event. The logic is correct. The trouble is that `ThisPtr` and `thisPtr` differ only in casing, and one is an IntPtr while the other is a managed object. Passing the wrong one to TryGetValue, or casting the wrong one, is an easy slip. I'll rename the local to `__this`. The double-underscore prefix already marks generated locals here, such as `__handler`, `__closedTable` and `__tokenTable`, so it fits the existing style.

The rename has to reach every use: the null check, the TryGetValue key, the cast before `Closed -=`, and the unsubscription itself. The same pattern repeats across many interfaces, including PenMenuSettings, NotificationAreaIcon4/5, CompositionAnimationTriggerPartner, CloudRestore2, StartMenuSettings and the FileExplorer controllers. I'll apply the rename in all of them so the naming stays uniform. There is no behavior change. Existing event add/remove tests should still pass, and I should check that subscribing and then unsubscribing by token still detaches the handler.